When a crowd of chat speech bubbles builds up, the older ones are supposed to time out faster, so the screen clears and only recent messages linger. Right now only one bubble gets its timer changed, again and again, and the others stay up for their full time.

The loop walks the bubbles by index `i`. It picks a shrink factor for each one: 0.125 of the remaining time for the last index, 0.25 for the second-to-last, and immediate expiry for the rest. But every branch writes to `chatBubbles[0].endTime` rather than `chatBubbles[i].endTime`. So the first bubble gets its remaining time cut on every pass. Depending on the iteration order, it may be forced to expire at once. Every other bubble keeps its original `endTime`. The intent of the branching is plainly per-bubble, since the branch conditions compare `i` against `chatBubbles.Count`. Indexing by `i` is therefore the fix, not restructuring the loop.

I'm not changing the factors or the loop bounds. The loop range and what ordering index 0 represents sit outside this hunk, so I still need to check them to be sure which bubble counts as "last". A test should fill the bubble list past the threshold and then assert three things: each bubble's `endTime` shrinks by its own factor, the earlier ones end at `Time.unscaledTime`, and index 0 is touched only once.